Several test classes each carry their own private copy of the same helper, which drives a game coroutine to completion by stepping through it and recursing into any nested enumerators it yields. The copies are identical and drift-prone. Tests should share one implementation of this so that all of them run coroutines the same way the engine loop would.

Right now NewGameTests has a private static Run(IEnumerator). It calls MoveNext until it returns false, and whenever Current is itself an IEnumerator it recurses into it. FleetTests, OrderJobTests, EconomyJobTests and TradeTests each hold the same body under their own class name. I want to move this into one internal static class that all the test files reference, so the behaviour lives in a single place. Pushing it into a base test class would also work, but these test classes don't share a hierarchy, and a static helper keeps things simple without inheritance.

In this file the only caller is the ProcessOrder call in the colonize test. It switches to the shared helper, and the private method goes away. After that, this file may not need System.Collections anymore; the shared helper brings its own using. Other test files may have copies too, so a search for the remaining "Run(IEnumerator" definitions is worth doing. The behaviour doesn't change, so the existing tests pinning order processing are enough.